The Citect tag and alarm retrieval code uses variable names that misdescribe what they hold, which makes it harder to follow. In the trend tag reading loop, `foundClusters` is plural but holds only the single cluster currently being read. When a ClusterNoServer or DataBrowseNoNextCluster error occurs, that value is what gets recorded as having no trend server, and the name hides this. Elsewhere, `retVal` and `anon` say nothing about their contents. Please rename these to describe what they hold, with no change in behaviour, so future maintenance around cluster handling is less error-prone.

In the trend tag reading path, a string named `foundClusters` starts as `string.Empty`. Inside the loop over clusters, every cluster not already in `clustersWithNoTrendServer` is written into it just before `Read<CitectTrendTag>("Trend", historizeFilter, cluster)` is called. When the catch sees `CitectApiError.ClusterNoServer` or `DataBrowseNoNextCluster`, it adds that variable to `clustersWithNoTrendServer`. So the variable holds one cluster name, the one being queried, and the plural "found" suggests a collection of discovered clusters. That reading makes the catch block look as if it records several clusters at once. I'm renaming it `clusterToRetrieveTags`. That matches the vocabulary of `ClustersToRetrieveTags`, the method that produces the clusters this loop walks, and it makes clear the value is the specific cluster whose tags were being fetched. A name like `currentCluster` would also work, but tying it to the existing method name keeps the concept consistent.

Inside `ClustersToRetrieveTags`, `retVal` becomes `clustersToUse`. It collects each parsed cluster that is found and is either empty or reported active by `IsClusterActive`, and it is returned at the end. The early return of `availableClusters` for a lone empty entry and the warning and error logging stay as they are. In the alarm code, the anonymous projection parameter `anon` becomes `alarmWithConfiguration`, because each element pairs an alarm with its tag configuration before events with a null configuration are filtered out.

All of these are local identifiers, so nothing outside these methods needs to change, and no control flow, filter, or logging call is touched. Behaviour should be identical. Existing tests should pass unchanged. If any are missing, a useful one would pin that a cluster raising ClusterNoServer during the trend read is skipped on the next retrieval.